AuthorizationRule keeps one login service client alive on the data-layer object and reuses it for every rule check. Between checks the connection stays open with nothing using it. Each authorization question should instead use its own connection and release it once answered, so that no open channel is left behind between checks.

Today AuthorizationRule lazily creates a LoginSvc.LoginServiceClient, stores it in m_LoginSvc and keeps using it. When a call throws, it aborts the client, clears the field so the next check builds a new one, and rethrows. So a healthy channel stays open for as long as the object lives. Rule checks are probably occasional, so between them the channel probably just sits idle. That is likely why a stale channel can fail on a later call, and it holds server resources nobody is using. The abort-and-reset logic only treats the symptom after a call has already failed.

I'll build a client inside the method, make the single AuthorizationRule call with Global.UserTempGuid, and close it in a finally. Then the m_LoginSvc field is no longer needed and goes away. I still need to check that nothing else in the class uses it. The m_ws client for the other service stays cached as it is. A test should show that repeated checks each succeed with a fresh client, and that a service fault still reaches the caller.